Each form validator (1099-DIV, W-2, W-2c, W-3, 1098, 5498 and others) sets up its own error collection and reaches the same box-checking helpers in its own way. I want them to share one common foundation so every form validates consistently and new forms are easy to add.

Today, in `_1099DivValidator.Valid`, a fresh `Dictionary(Of String, String)` named `errors` is declared locally. It is then filled by calls to `CheckAmounts` with box labels paired with view-model amounts. The other validators follow the same pattern and use `IsBlank` and `CheckAnyAmount` too. Where those helpers live now still needs a look. I plan to have every validator inherit one common base that supplies `errors` and the shared checks, so the local declaration goes away. A module of shared functions would also work, but each class would still declare and pass its own dictionary. The base has to be reachable from both the `ViewModel` and `ViewModel.Validation.FormValidation` namespaces.

The main edge case is state. A local dictionary is always empty at the start of `Valid`. An inherited one is not, unless the base resets it or validators are never reused. I need to check how callers create these objects. Tests should pin the same box keys and messages as before for each form. They should also call `Valid` twice on one instance, with bad data and then good data, and expect the second call to return no errors.